The tab-creation code and the PDF viewer host builder carry dead weight that makes them harder to read. One method computes a "cloudplatform" folder path under the user profile that the local-class check never uses; that check only looks for literal strings in the tag. The PDF host builder copies its parameters into extra locals, with a comment claiming anonymous methods need the copies, which C# does not require. Tidy both so the code says only what it does. Behaviour must not change: same tabs skipped, same toolbar, zoom buttons, annotate button and label.

Inside the `tagInfo != null` block, the method builds `cloudPlatformPath` from `Environment.SpecialFolder.UserProfile` and "cloudplatform". The `isLocalClassHtml` decision below it is described as a test on whether the tag contains "부모", "cloudplatform" and "html", using `tagInfo.Contains`. Nothing there seems to read `cloudPlatformPath`, so it is probably an unused local that suggests a path comparison the code never makes. Before deleting it I will search the rest of that method to confirm no later line uses it; the compiler will flag it if one does. Deleting it changes nothing at runtime except skipping an unneeded `Path.Combine` and folder lookup.

In `CreatePdfViewerHost`, `fixedPath` and `fixedWebView` are copies of `pdfPath` and `webView`. The comment says they exist so anonymous methods can reach them. That is not how C# closures work: lambdas can capture parameters directly. A copy only matters if the original is reassigned after the lambda is created and the lambda must keep the old value. I need to check that neither `pdfPath` nor `webView` is assigned anywhere in the method. In the parts I am changing they are only read. If that holds, the annotate click handler, the three zoom handlers, the button's `Tag`, the label text, and the `Dock`/`Controls.Add` calls can all use the parameters, with identical results.

The other option would be to keep the copies and fix the comment, but that leaves two names for the same value and invites someone to update one and not the other. Using the parameters keeps one name per value. The order of adding controls stays the same: the WebView2 docked to fill is added to `host` before `panelTop`, as the existing comment requires so the top panel docks first. I am only renaming references, not moving calls.

No other file should need changes, because the method signatures stay the same. A test that fully protects this is awkward in WinForms, but something useful is: build the host for a known path and check that the annotate button's `Tag` equals that path, the label shows "  " plus the file name, the WebView2 is a child of the host with `DockStyle.Fill`, and clicking zoom in or out updates the zoom label for that same WebView2. For the tag check, a tag with "부모", "cloudplatform" and "html" should still return early without creating a tab, whatever the user's profile folder is.